The helper that reads playlist and chain items from a Shotcut project file is called ReadNodeValueToStr. That name says it returns a string, but it really returns a list of playlist items. Its local names (objDT, itemObj, node1, nextObj) say nothing about what they hold. Callers and future readers are misled. I want the helper and its locals named after what they contain, with behaviour left exactly as it is.

The private static helper takes a file name and an element name ("playlist" or "chain"). It walks the matching MLT elements and builds a List<PlayList>. It reads things like the length property and the chain id, the id taken from fixed character positions in the parent's outer XML. Nothing about it produces a string, so the name ReadNodeValueToStr is wrong. The loop variables are opaque too. I am renaming it ReadMltItems and the locals to items, chainItem, child and entryItem, to match what each holds. The parsing logic stays untouched, including the fixed-offset id extraction and its documented truncation of longer ids. Fixing that is a separate behaviour change and should not ride along with a rename.

Every caller has to change together. This file reloads the project in two places. Other files load the project and do the insert path, and they call it both plain and with this. Since the method is private static, a C# compile will flag any call site I miss. I should still search for the old name, for example in comments. No new test is needed beyond checking that loading a project gives the same playlist and chain items as before.